The network-configuration wizard wires its "下一步", "高级设置" and "完成" buttons to loose form-level handler methods. Each of these has to rebuild or re-fetch context, such as the work mode and socket selection, that the page-building code already had at hand. The AT query results are also held in a type whose name no longer matches the rest of the serial code. I want each wizard button to carry the exact values of the page it was built on, and all call sites to use the current reply type. Stepping forward, back and finishing should then behave consistently across every page.

Today the pages of the wizard are built on demand inside tabControl2's first tab. The navigation buttons are bound to separate form methods: next_cr on the first page, uart_cfg_t2 after the serial page, NET_APN_cfg_t2 after the APN page, next_cr3 and next_cr4 for "高级设置" and "完成" on the mode page, and next_cr5 called directly from the transfer-parameter page. None of these receives the mode or sock values that the builder method was given. So whatever they do with that context has to come from somewhere other than the call that drew the page. That is fragile because netcfgpage and the page contents change as the user moves around.

I want every button to capture its context when the page is drawn. On the mode page I create one small step object holding mode, the form and sock. I bind both "高级设置" and "完成" to its methods, so the two buttons on that page share one snapshot. The serial and APN pages get similar objects that hold the form and the builder's sender. For the two simplest cases I do not need an object. The first page's button only has to bump netcfgpage and call uart_cfg_step, and the transfer-parameter page only has to bump netcfgpage and call pakpm_cfg_step with the mode and sock already in scope. So I inline those, probably matching what next_cr and next_cr5 did. The other wizard files move their "上一步" and "下一步" handlers the same way, to packet and debug step objects. That keeps the style uniform instead of mixing lambdas, anonymous delegates and method groups.

I prefer small holder objects over more lambdas closing over locals because several buttons on one page must share the same captured mode and sock. Handlers also become named methods that can be found and reasoned about. The serial-page holder type has an unclear name, ad, with fields cs and sender. I keep it as it is rather than renaming it here.

Separately, every AT_Cmd_TX_RX call site in this file declares its result as AT_return. The reply type is now AT_RxType, so the UART, NET_APN, ETH_CHEN, ETH_CHTP, ETH_CH1IP through ETH_CH4IP and ETH_TRANP queries all need the new name. The parsing after them stays the same. get_str_pms and get_NET_APN_pm still read .rx. The count checks still fall back to defaults: four entries for UART and channel state, three for APN, and two per channel IP. In the admin-number code another file now treats a leading NUL as "no reply" instead of an empty string. s[0] would throw on an empty string, so I still need to confirm that the reply type always returns at least one character.

Edge cases: netcfgpage must still advance exactly once per forward step, in both inlined paths. On the transfer page this.Enabled is set false before the next page is built and true after, and that wrapping has to stay. The sender stored in the holder objects comes from the builder call, not from the click. Whatever consumes it must expect that.

A test should walk the wizard from the first page through serial, APN, channels, mode and transfer parameters. Forward, back and finish should each land on the right page with the mode and sock chosen earlier, and netcfgpage should match the page shown. It should also feed malformed and absent replies to each query, to confirm the defaults still fill the forms.